The named argument for the decimal count on `AddFieldNumeric` is being renamed from `decimals` to `numberOfDecimals`. The multiblend grid view models still pass `decimals:`, so they no longer build against the updated signature. They need to pass the count under the new name. Consumption, price, quantity and min/max columns must keep showing exactly the same decimal places they do today.

In the multiblend materials view model, the consumption column and the two production comparison columns each call `AddFieldNumeric` with `decimals: _consumptionDecimals`. The production columns are added only when `BestmixFeature.UseProducts` is enabled and `_showCompareWithProductionColumns` is set. The alternative solutions dialog, the per-site market detail, the consolidated materials overview and the contract control have the same pattern. Some also pass `isEditable`, `onEditValue` or chain `WithDecorator` and `WithHeaderImage`. Once the parameter is called `numberOfDecimals`, every `decimals:` named argument is a compile error. The fix is a straight rename at each call site.

I could pass the value positionally instead. That would depend on parameter order, though, and the calls that also name `isEditable` and `onEditValue` read better fully named. So I keep it named. The values passed, including the oddly spelled `_comsumptionDecimals` field, stay as they are, and I don't touch decorators or feature checks. I still need to search the rest of the project for leftover `decimals:` uses. A successful build is the real check. A test, if one exists, should confirm that a numeric column still formats with the configured decimal count.